The helpers StringToLong, StringToInt and MakeDate are called unqualified in cCustomerInfo. They should be reached through cUtilities, the same way the other classes are switched to reach them. Where a helper comes from should be obvious, and customer parsing should keep working with that access pattern.

At the moment cCustomerInfo calls StringToLong and StringToInt bare while it parses diet-requirement pairs into m_lOffset and m_eRule. It also calls MakeDate bare to build m_dtDOB from bDay, bMonth and bYear. The same edit is being made in cAdjustmentWatches and cDateRestrictionsRec, where the calls become cUtilities.MakeDate and cUtilities.StringToLong. Once the helpers are reached through the cUtilities class, the unqualified calls here are probably the odd ones out and may stop resolving. So I qualify each call site rather than add a local wrapper or an Imports, which keeps the code consistent with the other files.

Behaviour should be the same as long as the cUtilities versions match what the bare calls resolve to today, and I still need to check that. The Try/Catch around the diet parsing stays in place. The DOB rule is unchanged: the date is set only when the year field is non-empty, and empty day or month fields stay 0. A test should round-trip a customer record that has diet requirements and a DOB, including the case where the day is empty, and confirm the results match before and after.